The QA routine for other loyalty checks (the N1 redemption limits and the points-expiry sync) inserts fixture rows into tblLoyalty with dates formatted using the machine's regional settings. On a PC whose date separator isn't "/", or whose calendar isn't Gregorian, the date literal comes out wrong. The insert then fails or stores the wrong date, and the limit and expiry checks give misleading results. The fixture dates should come out the same on every machine, whatever its regional settings, so the QA run gives the same result everywhere.

In Qa26Other, two Exec calls build Access SQL with an interpolated date between # marks. One is the ADJUST row for 200 points for N1. The other is the EARN row dated three months back for the expiry check. Both use the format MM/dd/yyyy inline in the interpolation hole, which formats with the current culture. In .NET the "/" in a custom format is not a literal slash. It is the culture's date separator, so on a German-style locale the literal becomes something like 05.14.2024. A culture with a non-Gregorian default calendar would also shift the year. Access expects a US-style #MM/dd/yyyy# literal, so the fixture is either rejected or read as a different date. A wrong date on the old EARN row defeats the whole point of the 1-month expiry test.

The fix is to format both dates explicitly with CultureInfo.InvariantCulture, keeping the same MM/dd/yyyy pattern. The alternative would be escaping the slashes in the format string. That would still leave the calendar problem, so the invariant culture is the better choice. Parameterised queries would be cleaner, but Exec takes a plain string here, and changing that helper is more than this needs. I need to make sure System.Globalization is imported in this file. If it isn't, I'll add it. Other date literals elsewhere in the QA code probably have the same pattern and are worth a look.

A test should run this routine with the thread culture set to something like de-DE or th-TH. The inserts should succeed, and the EARN row should land three months back, so the first sync removes the 7 points and the second does not remove them again.